The playlist dialog edits the caller's MediaData directly, so edits change the original even when the user cancels. Missing Format, Interface and SrtMode defaults are also written into the caller's object. The dialog should work on its own copy, and the original should change only when the result is applied.

Today the initializer that takes a name and a MediaData fills null Format, Interface and SrtMode from the defaults the parameterless constructor put into LocalData. It does this on the incoming object and then stores that same instance as LocalData. Every property setter that goes through LocalData therefore writes into the caller's data as the user types. Cancelling can't undo those edits, and even just opening the dialog changes the caller's nulls into concrete values.

My fix is to build a fresh MediaData, call Overwrite with the incoming data, apply the null defaults to that copy, and then assign the copy to LocalData. The defaults have to be read from LocalData before it is replaced, which this order keeps. Overwrite needs a look to confirm it copies every field the dialog edits, including nested collections, so nothing stays shared. I should also check that To really writes LocalData back into the target. A test should open the dialog on data with null fields, edit a property without applying, and check that the original is unchanged. Then it should apply and check that the original is updated.